Every read routine builds its Protocol object with the bare number 5, across this file and many sibling forms. Nobody reading the code can tell which protocol that selects. If the numbering ever shifts, each call site has to be found and fixed by hand. The call sites should say by name that they use the SPODES protocol, with no change in behaviour.

Today both read routines in this file construct the connection with new Protocol(5), then set RS485 and read MeterNo and PriAddr from the config. The literal is a magic number. The same pattern is repeated in every form that talks to the meter. The Protocol class probably already exposes a ProtocolList enumeration with a SPODES member that corresponds to 5. That needs a quick check, because the change is only safe if the values match exactly. I will pass (int)Protocol.ProtocolList.SPODES instead of adding a new overload or a local constant. The constructor still takes an int, and that keeps its signature and every other caller untouched.

Here the type is referenced as Protocol, while other files go through Protocol.Protocol, so each site needs the qualifier that resolves in its own namespace context. The two occurrences in this file and all the sibling forms should move together, so that no bare 5 is left behind. A test only needs to confirm that the enum member casts to 5. Then the constructed protocol behaves exactly as before.